Adding a sibling node with "增加同级节点" from a band's second main row puts the new sibling's rows in the wrong place. The result should be the same no matter which of the band's main rows is right-clicked. The new sibling's rows should sit directly after the band's own rows, and the exported DataBands should still be correct. Today it depends on the clicked row, which leaves the layout wrong when a band spans several main rows.

In the add-sibling menu handler, the new zone is created with AddSameLevelZone. The insertion point then comes from GetSameLevelLastIndex(row2, oldZoneRow.Zone), where row2 is the row the user right-clicked. For a band with one main row, the clicked row and the band's main row are the same, so this works. Once a blank row is inserted below, the band has two main rows. Clicking the second one gives the helper a different starting row, and the sibling's rows end up misplaced relative to the band. I'm inferring the exact offset, so I still need to check how the helper walks from that row. I'll anchor the computation on the zone itself instead: I'll pass the ID of the zone's MainRow from GetZoneRow(oldZoneRow.Zone, ZoneType.MainRow), which doesn't depend on the click. The head-row +1 adjustment stays as it is.

For the test, I'll bind 单位工程, add a blank main row, and add 措施项目 with a foot from the second main row. Then I'll right-click that second row again and add 人材机汇总. Row order must be root, root, summary main, measures main, measures foot. The export must contain DataBands for all three sources.